On the paint estimate form, the totals and row handling don't match the rows that are actually loaded. This shows up when the form is opened as an MDI child. The next PID number, the sum of the grid section, the check that lets a row be edited on double-click, and the selected-row delete all go wrong, because they rely on the grid's visible row count. They should work from the rows that are really in the paint table's view, and the grid should show them reliably.

Right now several routines use DG2.VisibleRowCount as their row count. The one that computes the next PID uses it, and so do the one that totals the ladder column of the grid, the double-click edit check, and the row delete. VisibleRowCount is a display property. It depends on whether the grid has rebuilt its rows for the current binding, and it probably reflects only what is painted on screen. It is not a count of the data. Elsewhere the form now gets its own BindingContext instead of sharing the MDI parent's. After that, the grid may still hold rows from the old binding until it is rebound. So I will count from DsPaint1.tbl_PaintSS.DefaultView.Count in all four places. That view is sorted "PID ASC" and is the exact source the grid is bound to.

For the display side, where the view is reconfigured I will first bind DG2 to Nothing and then bind it back to the default view. That makes the grid drop its cached rows and rebuild them. The row indexes these routines use in the loops that follow still need a look, because they now run against the view's count. An empty view should still give cnt <= 0 and fall into the existing zero branches. A test should load the paint table inside an MDI parent. It should then confirm that the next PID, the grid total and the delete all line up with the view's rows, both when the table is empty and when it holds more rows than fit on screen.